The user center does not show its sections. Choosing the profile, password, sold-out, my-deposit, change-password or order view leaves the content area with only a path string such as "Controls/SoldOut.ascx" as plain text, not the working page section. Users cannot edit their details, change their password or see their orders from the user center. Each of these views should load and display the real user control for that section, using the control files that actually exist in the site's Controls folder.

In `Controls_UserCenter`, a switch on `f` decides which section to put into the `UserCenter` container. For the cases I'm fixing, it calls `this.ParseControl` with a relative path string. `ParseControl` treats its argument as markup to compile, not as a file to load. So each call makes a literal control whose text is the path, and that is what gets rendered. The root cause is using the wrong API, and it has nothing to do with the path format.

I'm switching these cases to `this.LoadControl` with app-rooted virtual paths ("~/Controls/..."). That instantiates the .ascx with its code-behind, events and view state. I use "~/" and not the existing relative form because `LoadControl` resolves relative paths against the location of the calling user control. That control probably lives in Controls already, so "Controls/X.ascx" would point into a nested folder that probably does not exist. Some of the old names also don't match the real controls. Profile now points at Material.ascx. Both "password" and "chanepwd" point at UpdatePassWord.ascx. "order" points at MyOrderList.ascx. SoldOut.ascx and MyDepost.ascx keep their names, odd spelling included. The other cases (newgoods, inshop, deposit, collection, addsuggest) still need a look to confirm they already load controls correctly.

One behaviour change matters. `ParseControl` with a bad path rendered harmless text, but `LoadControl` throws if the file is missing. Every target path must therefore exist, including the sibling controls changed alongside this. Because the controls are added dynamically, they must be re-added on each request so that postbacks inside them keep working. A test should request each `f` value and check that the expected control type ends up in `UserCenter`, not a literal, and that a postback inside the password control still fires its handler.